Two patient lookups through the training proxy fail when they should not. A patient search by a code that matches no one fails instead of coming back empty. An artifact search whose LastName text has a wildcard followed by a trailing space, such as "D%e ", fails instead of finding Jane Doe. Both should just return their results.

The training proxy serves client patient searches and artifact queries. Today, a Patient with an unknown Code given to PostClientPatientsSearchAsync does not come back as an empty list. A LastName parameter like "D%e ", with a '%' wildcard and then a space, also breaks the artifact search instead of matching "Doe". The likely causes are that the code lookup assumes a hit and dereferences it, and that the text matcher handles the wildcard and trailing whitespace badly, by not trimming or by building a bad pattern. I still need to check the proxy's matching code to confirm which. I'd rather fix the matching logic than special-case these inputs.

A test should pin down both behaviours through the public proxy calls after SignInAsync and ClientOneAsync. "MRN999" must give an empty result, not an error. The "D%e " query must return exactly one row, whose FullName column is "Jane Doe". Both go in one test against the same client.